Several grid, icon and control-tape operations misbehave. Rows whose last byte differs from the run before it come out wrong from grid compression. Identical rows ending that way are not stored as repeats, and the row may be encoded incorrectly. A grid that cannot be decompressed is skipped silently but still counted as read. A batch grid or icon upload that fails to start the next item leaves the progress dialog hanging. A failed control-tape print leaves the device still marked as in use. Each of these should fail cleanly or produce correct data.

In CompressGrid, when a run is broken by a byte c that differs from current, I step i_curr back so that the next pass starts a new run with that byte. But end_line has already been set, because that byte is the last one in the row. The row therefore closes before the stepped-back byte is encoded. The row is probably emitted wrongly, and comparison with the following rows probably fails, so the repeat code is never produced. When I step back I also need to clear end_line, so that the next pass handles the byte and ends the row there. The test's repeated rows need to end in a byte that differs from the run before it. The test should then check that the packed output contains ESC 'L' 7, the eight equal rows stored once and repeated seven times, and that a full round trip through DecompressGrid returns the same image.

On grid download, a null result from DecompressGrid skips bmp.Save, but _nr_grids_read is still incremented and the process moves on as if the grid were saved. I would rather throw with a format message at that point, so the existing error path reports it, than write nothing and carry on. In the multi-item upload continuation, the return values of BeginGridUpload and BeginIconUpload are ignored. If one returns false, nothing more happens and _glp stays open. In that case I will end _glp with DialogResult.Cancel, checking _glp for null first.

For the control tape, two failure paths call EndBlockingOp but leave _sprn.dev_name set: the else branch and the catch that shows the "Невозможно начать печать контрольной ленты" box. Later operations probably treat the device as still selected, so both paths need to clear it to null. I should still check whether any other early exit leaves dev_name set in the same way.